The list and detail Fields classes each bind their header labels, filter panel buttons and labels, AppScreenID and Tabs to IFields one member at a time. That ties every screen to the shape of that interface, so the interface cannot be dropped or reshaped without editing every screen. These properties should be plain public properties of each Fields class, with the same names, types and starting values. Every screen should build as before and behave as before.

Today every Fields class, including the ClientAsset list one, declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the seven filter panel controls, AppScreenID and Tabs with an Implements IFields clause on each. The same pattern repeats in the Stocktake, DispatchOrder, SalesOrderLine destruction and asset processing classes. These per-member clauses are the coupling. As long as they exist, IFields has to keep exactly these members. I want to strip them so the properties stand alone.

I am keeping the names, types and any initializers. The 4802, 4058 and 4362 defaults still apply. In ClientAsset, AppScreenID has no initializer, and its doc comment says the constructor always sets it, so that stays as it is. Renaming or regrouping the properties would cause churn for no gain. Anything that reads them through the concrete class keeps working. The ClientAsset comments still speak of "the interface" and of what is "not part of IFields". They should probably be reworded once the link is gone.

Some things still need a look. Does each class still say Implements IFields at class level? If so, removing the member clauses alone will not compile while IFields still declares these members, so either the class-level clause goes or the interface changes with it. I also need to look for callers that reach these properties through an IFields-typed variable or parameter. Those would break or need retyping. Since other Fields classes probably share the pattern, I should search the whole project, not just the files I know about.

The first test is a clean build. Beyond that, a test should pin down that AppScreenID has the expected value right after construction for each screen, and that the header and filter controls are still wired up.